In an adventure stage, killing every enemy that is on the field while more are still spawning clears the stage too early. It happens before the remaining waves and the boss have arrived. A stage should stay running until all of its enemies, the boss included, have come and been killed. Only then should it show the clear.

Today the clear check in the battle scripts compares NOW_DEATH_ENEMY against MAX_OUT_ENEMY. MAX_OUT_ENEMY grows with each spawn, so it only counts the enemies spawned so far. If the player wipes the first group before Wait_Make_Enemy_MM has finished, the counts match and the clear fires, even though the boss has not appeared. I considered fixing MAX_OUT_ENEMY up front to the stage's full count. The spawn loop decides per entry whether to spawn, and it may add a boss, so a separate flag is simpler. The flag is set false at battle reset and set true once the spawning ends, boss included. Check_Clear_Over then requires it. Right after setting it I call Check_Clear_Over. That covers the case where the last enemy died before the spawning finished, so the stage does not hang with no one left to die. The same logic lives in the lobby battle script, which needs the same fix.

The test starts stage 10 with a strong team. It waits for battle, asserts there is no boss yet, and kills every Enemy_Mergemon. It then asserts the battle is still running. It waits for the boss, kills everything again, and checks that NOW_DEATH_ENEMY equals MAX_OUT_ENEMY, that Adv.State_UI reaches 6, and that there are no errors.